Across the print and cross-table drawing code, many expressions carry casts that do nothing. Examples include (int) on values such as SumItemIndex or a list's Count, a cast of a literal 0, and casts to the same type on IDs and text alignment. They add clutter and suggest a type conversion that does not happen. I want these redundant casts gone, with drawing results, indexing and row and column counts left exactly as they are, so the code reads plainly.

In the row drawing code here, DrawPosition.SumItemIndex is cast to int when it indexes m_RowTotalSumItemNameList and m_RowSumItemNameList, and again when it is compared against limit, which is set from a list Count. Another file assigns cPosition.SumItemIndex = 0 and compares it with a list Count with no cast, and subtracts cStartRowPosition.SumItemIndex from (int)m_unRowSumItemCount inside an int expression. So the field is most likely already int, which makes the casts no-ops. I still need to confirm that the position class declares it as int. If it were unsigned, dropping the cast would change overload or indexer resolution and the code would no longer compile, and I would notice that.

My approach is to remove only the casts whose source type already matches the target. I keep casts that really convert: (int)m_unRowSumItemCount, the (int) height truncations on decimal values, and (double) on FontSize. Semantics stay the same, including the bounds check where `limit <= SumItemIndex` moves on to the next ItemNameIndex and resets to 0. The same cleanup runs through the sibling files, for example Count, the literal 0, the ID list element, TextAlign and ConvertMilimeterToPixcel's return. Each of these depends on the declared type matching, so I will check the compiler and build the project. A rendering comparison test should pin down that summary names, row counts and the wrap at the list limit come out the same for both total positions.